IsErrorClass reports a border error code as belonging to two adjacent modules: 3000 counts for both type 0 and type 1. Each code should fall into exactly one module, so code classification and error handling that depend on it stay unambiguous.

Today IsErrorClass checks nType against 0..8 and then accepts a code when nClassBorder[nType] <= nErrClassCode and nClassBorder[nType + 1] >= nErrClassCode. Because both bounds are inclusive, each shared border value passes for the module below and the one above it. The existing comment spells this out: 3000 matches type 0 and type 1, and type 8 covers 28000..30001. I want half-open ranges, with the lower bound inclusive and the upper exclusive. I could instead lower every entry in the border table by one, but that table also supplies the lower bounds, so changing the comparison to > on the upper side is the smaller and clearer fix. With it, type 8 becomes 28000..30000, and the 0..8 guard stays as it is.

The comment above the check needs rewriting, and the ModuleTypes documentation should say that the ranges include the lower bound and exclude the upper. The existing test pins 30001 as inside type 8, so it has to change. The new test should cover 28000 and 30000 as inside Module8, 28000 as outside Module7, 27999 as outside Module8, and out-of-range types still returning false.